The conversion between Unity vectors and System.Numerics vectors is written out separately in several places: the vent-route target code, the smoke guidance code, and the vent outline drawing. One shared conversion is wanted so these places cannot drift apart and the code stays easier to maintain.

This file finds a vent target on the holder. It converts the local point to a numeric vector, passes it to ModuleVentRoutes.Choose along with a segment callback that maps start and end back through the holder's transform, and then converts the chosen point back into world space. To do this it keeps its own private Unity and Numeric helpers. SmokeGuidance has identical private helpers. The outline drawing code builds a Unity Vector3 from X, Y and Z by hand. That makes three copies of the same mapping.

I am choosing the SmokeGuidance pair as the single source. I will widen them from private to internal, delete the copies here, and call SmokeGuidance.Unity and SmokeGuidance.Numeric at every call site. The outline code also moves over to SmokeGuidance.Unity. Internal is wide enough only if all of these files sit in the same assembly, since sharing the NarrowChimneys namespace does not decide internal access. I probably should confirm they share one assembly. Behaviour should not change, since the component mapping is identical in every copy. A test only needs to confirm that a point round-trips unchanged and that the chosen targets match what they were before.